The C# text our CodeDom producer emits often won't compile. Member attributes come out without square brackets. Events lack the `event` keyword. Constructors have no access modifier or parameter list, and their braces run onto the same line. Explicit interface methods put the interface name in front of the return type. `partial` lands after `class`. `goto` has no semicolon. `for` headers get stray semicolons and line breaks. `out` and `ref` parameters print as "Out" and "Ref". Generated code must be valid C# for every one of these constructs, so each needs fixing.

The member writer handles each CodeDom member kind by hand, and several branches produce text that no C# compiler accepts. For non-snippet members, the attribute collection is written straight into the output and followed by a newline, with nothing around it. The event branch writes modifiers, then goes straight to the type and name. The constructor branch writes only `ctor.Name`, then any base or chained arguments, then `{`, the statements and `}`, all without line breaks. The method branch writes the private implementation type and a dot in the slot where access and vtable modifiers would go, so the result looks like `IFoo.void Bar()`. These are all plain omissions or wrong ordering in a hand-rolled emitter, and they need targeted fixes, not a redesign.

For attributes, I wrap the collection write in `[` and `]`, but only when `CustomAttributes.Count > 0`. The newline after it is still written in both cases, so members without attributes get the same line break they get today. For events, I insert `event ` before the type. For constructors, I write the access modifier from `OutputMemberAccessModifier(ctor.Attributes)`, a space, the name, and the parameter list in parentheses. The base and chained argument writing is left where it is, so it now follows the parameter list, which is the order C# expects. I put the braces on their own lines. I still need to check whether `OutputMemberAccessModifier` already ends with a space, because if it does, the explicit space gives a double space. That is harmless but untidy. I also need to confirm that `ctor.Name` holds the type name rather than something like an empty string.

For explicit interface methods, I keep the modifiers only for the non-explicit case and move the `IFoo.` prefix after the return type, directly before the escaped name. In the type header, the keywords are checked in a fixed order, and `partial` currently comes after `class` and `interface`. I move the `IsPartial` check to the front so it precedes `class`, `struct` and `interface`. For `goto`, I write the label and then `;` on the same line. For parameters, the `FieldDirection` enum name is lowercased with `ToLowerInvariant`, which turns `Out` and `Ref` into the C# keywords.

The `for` header is the least obvious fix. The init and increment parts are `CodeStatement`s, and the statement overload ends them with a semicolon and a line break, which lands inside the parentheses. I could teach the statement writer an "inline" mode, but that would thread a flag through every statement kind. Instead, I render the statement into a private `IndentedTextWriter` over a `StringWriter`, trim trailing whitespace, then trim trailing semicolons, and write what is left into the header. The inner writer starts at indent zero, so no tabs leak into the header.

That approach has limits. `TrimEnd(';')` strips every trailing semicolon, not just one, which is fine for ordinary assignments and expression statements. A statement that renders across several lines, such as a nested block, would still break the header, but no sensible loop initializer does that. I still need to check how the statement overload treats a null init or increment statement. If it writes nothing, the header becomes `for(; test; )`, which is valid.

Tests should generate one small type that exercises each case and pin down the exact output text. That means an attributed field and a field without attributes, an event, a constructor with parameters and a base-constructor argument, and an explicit interface method. It also needs a partial class, a goto, a for loop with assignment init and increment, and an out parameter. The test should check that the result compiles. It should also assert the specific fragments: `[Attr]`, `event `, `partial class`, `goto label;`, `for(i = 0; i < n; i = i + 1)` and `out int`.